When a polygon is built from its list of points, its vertex handles can disturb the shape as they are created. A vertex can land in the wrong place, or a different vertex than the one a handle belongs to can move. Each handle should start exactly on its own vertex, so the loaded polygon matches its stored points.

In the build loop, each SquareArea gets two-way bindings on TXProperty and TYProperty to the item's X and Y. Its DataContext is set to the item before its Index is assigned. Separately, OriginPoint stays at its old value until after the whole loop, when it becomes (min_x, min_y). Setting DataContext likely pushes X and Y into TX and TY right away. If the property-changed handler writes back to the polygon vertex at Index, converting through Container.OriginPoint, it runs too early. Index still holds its default, so the wrong vertex (probably the first) gets written. The offset used is a stale origin, not the one this polygon's bounds just produced. I should check the SquareArea callbacks to confirm this path.

The simplest fix is ordering, not guards in the callback. min_x and min_y are complete once the bounds loop ends, so I can set OriginPoint there, before any handle exists. I also set DataContext only after Index is assigned, so the first binding update targets the right vertex. ZWidth and ZHeight can stay at the end, because OldRateX and OldRateY divide by max−min directly. A test should build a polygon with a nonzero minimum corner and check that every vertex and handle position matches its input point after construction.